Copying a SpectrumGrid, and duplicating SmoothingFilter and SmoothingFilterChecker, currently go through numbered methods (Clone2, Duplicate2, Duplicate3). These sit beside the normal Clone and Duplicate names, so callers can easily pick the wrong one and get a copy of the wrong type or the base behaviour. Callers should be able to use the plain Clone and Duplicate names and get a correctly typed copy. Behaviour should not change.

Each numbered method hides nothing. It is a separate member next to whatever Clone or Duplicate the base type already has. Every place that copies a grid has to remember to call Clone2 to get a typed SpectrumGrid built from base frequency, divisions and band count. The plain name probably resolves to the inherited version. In this file that covers CopyTo, ExtractData, the resample path that clones target.Bands, CombineCore's pathBands, and the in-place combine that passes this.grid. Many other classes do the same: SplineCurve, SmoothingFilter, the filter chain, SpectralCurve, and tests. I am giving the grid a Clone marked new, so it shadows the inherited one and returns SpectrumGrid. The subclasses' Duplicate methods get the same treatment. The suffixes disappear and callers use the expected names.

I am using new rather than override because the return types narrow, and C# only allows that when the base signature permits it. Whether the base Clone is virtual still needs a look. Shadowing means a call through a base-typed reference still reaches the base method. Every call site here holds a SpectrumGrid, so that is fine. Each call to Clone2, Duplicate2 and Duplicate3 has to be renamed, including comments and the self-test, and so do the files not listed here. Otherwise the build breaks. Tests should check three things: a cloned grid is a distinct instance with the same shape (HasSameShape), Duplicate on each subclass returns that subclass, and combine and resample results match what they were before.